The least-squares trend line is computed twice: once in the chart control's drawTrend and once in the measurement controller's private trend helper. The two copies can drift apart, and the chart's version has its own handling of equal x values. We want one shared trend calculation that both the chart and the controller use, so that they always agree.

Right now drawTrend works out meanX, meanY, sxx and the slope inline with LINQ over _points. It then evaluates the line at the minimum and maximum X. The controller has a near-identical private static trend(double[], IList<double>) that returns the fitted value at every x and treats sxx == 0 as a flat line at meanY. I'm moving that helper into the Framework's static Mathematics class as LinearTrend. I'm taking IList<double> for x so both callers fit, and the controller calls it directly and drops its private copy. The chart project then needs a reference to BelvaLor.Framework, which probably needs checking in the project file.

In drawTrend I convert the float X and Y values to double lists and get back one fitted value per point. That means I need the indices of the leftmost and rightmost points rather than the min and max values, so a single loop tracks first and last. When several points tie at an extreme X, the earliest one is kept. That's harmless because the fitted values depend only on X. Like the old code, the new drawTrend does not guard against empty _points: the Average call in the new helper would throw, just as the old LINQ Average did, so callers probably must not draw a trend with no points. A test should pin LinearTrend down for a plain sloped set, for the case where all x are equal (a flat line at the mean), and for unsorted x.